When merging a count into an existing entry in the items array, the helper scans the whole array twice: once to check whether an entry with w[0] equal to 1 and a matching id exists, and again to update it. The two scans have to agree on what counts as a match and could drift apart. I want one scan that both finds and updates the entry, with the merge-or-append result unchanged.

Today the merge path first asks ObservableCollectionHelper.GetSelectedItem(props, item.ID) for a match, then calls HasNumEntry to look for an entry whose w[0] is 1 and w[1] is the id. Only if both succeed does it call ChangedNum, which walks the array again looking for the same kind of entry and adds num to w[2] of the first one it finds. Otherwise item.ToJObject() is appended. The existence check and the update each carry their own copy of the matching rule, and the array is walked twice. The cleaner fix is to have ChangedNum report whether it matched, returning true right after the first increment and false once the loop ends, and then drop HasNumEntry. The caller appends when GetSelectedItem yields null or when ChangedNum returns false.

The order of the condition matters. Because of short-circuiting, ChangedNum is not called when props has no match, so the array is not changed in that case, just as before. Only the first matching entry is incremented. An empty array gives false and an append. A test should cover three cases: an existing count of 3 plus 5 becomes 8 with no new entry; a props match with no w[0]==1 entry for the id appends; and a missing props match appends even when a matching entry exists, leaving that entry's count untouched.